The route persistence writer can deliver snapshot entries to the sink on two threads at once: the background worker and a caller that flushes. The sink then sees concurrent calls and entries can arrive out of order. Sink calls should never overlap, so each entry reaches the sink exactly once and in order.

Right now DrainOnce walks _pending.Keys, removes each key with TryRemove, and passes the entry to _sink. The flush path yields once and then calls DrainOnce on the caller's thread, while the background worker may be running DrainOnce at the same moment. TryRemove ensures a given entry is sunk only once. It does nothing to stop two loops from calling _sink side by side, so a sink that is not thread-safe can break, and entries can land interleaved rather than in the order a single drain would produce. The comment at the flush call even admits that the sink runs concurrently.

I'll put a single lock object around the whole drain loop so that only one drain runs at a time. A SemaphoreSlim or async lock isn't needed because the loop and the sink call are synchronous. I'm not making the flush hand its work to the worker, because the caller needs the drain done before it returns. The lock covers only draining. Writers adding to _pending are unaffected, and entries added during a drain still wait for the next one. I also need to check that _sink never calls back into flush, since that would deadlock. A test should run the worker and repeated flushes under load with a sink that detects overlapping calls, and assert there is no overlap and each entry arrives once.